In the bread loader, the name `temp` is used for two unrelated things. It is a class field that holds each instantiated bread slot while the slot list is built. It is also a local array in `EquipBun` that holds the player's saved bread set. The local hides the field, and the name describes neither. Readers have to work out which `temp` a line means. This is a readability cleanup across the UI loaders, and behaviour must stay exactly as it is. Each of these values should have a name that says what it holds.

Right now `OnEnable`'s loading loop uses the field `temp` for the slot GameObject it instantiates. The slot is `slot` or `slotNS`, depending on `isBought`. The loop parents the slot under `bunHolder`, sets its `BreadUIContainer` data, hangs a `bunTemp` child on it and records it in `list[i]`. In `EquipBun`, a local `int[] temp` takes `PlayerInfo.Instance.BreadSetArray`. That local shadows the field for the whole method. The method then compares each bun's `data.index` against `temp[j]`. The code works, but the shared name is misleading: the same identifier means a GameObject in one method and an int array in another.

I'll rename the field to `slotTemp`. That keeps it parallel with the existing `bunTemp` field and says it is the slot. I'll rename the local to `equippedBuns`, because it is the saved, equipped bread set read from `PlayerInfo`. I could move the slot variable into the loop as a local instead of keeping it as a field, but I want this to be a pure rename. The field stays a field. That also matters because I haven't checked whether anything else in the file reads it after `OnEnable` runs, which still needs a look. The field is private by default, so the rename shouldn't reach other classes. `EquipBun` also declares a local `Transform bunTemp` that shadows the field `bunTemp`. I'm leaving that as it is for now. Once the array has its own name, the local no longer collides with `slotTemp`.

The same cleanup applies elsewhere, with the same aim of names that say what the value is. In `BreadSetChecker`, the array it saves into `BreadSetArray` becomes `slotBuns`. In `DailyBonusDisplay`, a local called `gameObject` hides the component property, so it becomes `dailyBonus`. In `CheatEngine`, the loop variables become `gameSystems`/`gameSystem` and `mapButton`. In the avatar and trophy loaders, the cycling counter `o` becomes `prefabIndex`. No behaviour should change, so there is no new test to add. The check is that the project compiles, and that opening the bread screen and equipping a saved set still marks the same buns `onSlot`.